The title screen's menu handlers still start games using the old game-mode and game-type names, so they no longer match the consolidated vocabulary the rest of the project is moving to. The non-deathmatch mode goes by two different names: the title menu calls it "Normal" and the in-game GUI calls it "Race". The value stored under "gameType" also uses an older type. Every title menu entry, solo or dual play and stage 0 or 1, should store the same mode and type values that the board and GUI code expect, so that each mode starts correctly and the code builds against the shared definitions.

Each single-play entry on the title screen follows the same pattern. It calls App.prepareForSinglePlay and sets up player config 0. It then writes "gameMode", "gameType", "Stage" and "IsDualPlay" to PlayerPrefs and loads the "SimpleBoard" scene. There are eight of these branches: the non-deathmatch and DeathMatch modes, stage 0 or 1, and IsDualPlay 0 or 1. The non-deathmatch branches write GameMode.Normal. Every branch writes GameType.Freezing for "gameType".

The problem is naming drift. The GUI player code checks GameMode.Race where this menu writes GameMode.Normal. Those are probably meant to be the same mode, but nothing ties the two names together. The enums around players are being consolidated as well. PlayerState, PlayerControlMode and PlayerShowMode move out of the Player class file, LocalControl becomes PlayerControl, and the bike viewer's Normal type becomes Body. In that set the non-deathmatch mode settles on GameMode.Standard, and "gameType" is expressed through PlayerType. Unless this file follows, it keeps referring to names that are going away.

I'll write GameMode.Standard in the four non-deathmatch branches and leave the four DeathMatch branches as they are. For "gameType" I'll write PlayerType.Single in all eight branches. The dual-play branches also get Single, because they already mark dual play separately through "IsDualPlay" = 1, and I'm not changing that meaning here. I could keep Normal or Race as an alias of Standard, but that leaves two spellings for one mode, which is the confusion being removed. I could also stop writing "gameType" altogether, but whatever reads it on the board side still needs a look before I drop it.

The main edge case is the integer that actually gets stored. PlayerPrefs holds (int) casts, so the readers of "gameMode" and "gameType" decode by number, not by name. If (int)PlayerType.Single differs from the old (int)GameType.Freezing, or Standard differs numerically from Normal, the code that reads these keys has to use the same enums. That reader still needs checking. Values saved by an earlier build could also be read back with a different meaning, although each menu entry here overwrites both keys before loading the scene, so a fresh start from the title is consistent. The GUI's lamp and death logic branches on GameMode.Standard versus DeathMatch. Any mode value other than those two therefore falls through to the deathmatch or default paths, which makes getting Standard right important.

Other code has to move with this: the code that reads these PlayerPrefs keys when the board loads, anything else that still mentions GameMode.Normal, GameMode.Race or GameType, and every use of PlayerControlMode.LocalControl. A project-wide search for the old names should catch them, since once the old names are gone any leftover reference will fail to compile.

A test should drive each of the eight title entries and check the stored values. "gameMode" should be Standard or DeathMatch as intended, "gameType" should be PlayerType.Single, and "Stage" and "IsDualPlay" should match the entry. After the board loads, the game should report the same mode. It should also confirm that in a Standard game the GUI uses the win count for the lamps and treats a Dying player as finished, and that DeathMatch still takes its own branch.